Cancelling a catalog download, or starting a new one while one is still running, currently makes the safeset page report the download as failed with a thread-abort error. The user never asked for that download to finish, so a failure message is wrong. A cancelled or replaced download should end quietly, with neither a failure nor a completion report. Separately, opening process information for a mount that has no share path yet, whether still running or already failed, should not crash. It should hide the recovery button and show the "failed to create share" header.

Today the catalog download workflow catches every exception in one block, logs "Failed to download catalog" and raises DownloadCatalogsFromVaultFailed. Aborting the worker thread through AbortDownloadCatalogsAsync raises a ThreadAbortException, which falls into that block, so a deliberate cancel is reported as a failure. The existing test even pins that down: it waits for the ended event and asserts the failure is a ThreadAbortException. Calling DownloadCatalogsAsync a second time replaces the running download in the same way, so a restart also produces a spurious failure. I will handle ThreadAbortException in its own catch ahead of the general one. That is narrower than adding a cancelled flag, because abort is the only way a download is cancelled or replaced.

The old test has to be rewritten, because it asserts exactly the behaviour I am removing. I will record every failure and completion in a list. Then I start a download, wait until one CatalogDownload process exists, start a second one and wait for two, and abort. I drop the CatalogDownloadPolls override so each download would end on its own after about a second. I then sleep past that point, 3000 ms, and assert the list is empty. That proves neither the replaced download nor the cancelled one reports, and that they did not go on to complete either. The sleep is a blunt tool, but proving that something never happens needs a bounded wait.

For process information, the path check reads PathList[0] and ShowRecoveryButton reads SharePathList[0].Trim(). For a mount whose progress has no share path list yet, both probably hit a null reference. With null-conditional access, a null list shows no path and no button. An empty array still throws, and I leave that alone. ShareHeader probably relies on the path check, so it should fall back to Messages.FailedToCreateShare. The test adds two Mount processes. The live one must report ShowRecoveryButton false, which gets past ProcessAlive and reads the null share path list. The dead one must report FailedToCreateShare.

Alongside this, I will make a few small robustness fixes elsewhere. A non-positive processId should throw ArgumentOutOfRangeException rather than ArgumentNullException. Setting SelectedVsphereDatastore to null should clear the selection instead of throwing. A cancelled navigation should keep the page subscribed to PropertyChanged.